Several helpers in the Utils code, and similar code elsewhere, assign a value to a temporary local only to return or pass it on the next line. Some locals are never read at all. This causes compiler warnings and makes the code harder to read. The goal is to remove this clutter without changing what any method returns or does.

In the folder-permission helper, the `identity` argument is copied into `identityRuleName` just so a comment about its `[\DOMAIN\]userName` form has somewhere to sit. The two group-lookup methods each build a string `s` from the first entry in `groups`, or "" when the list is null or empty, and then return `s`. None of these locals adds meaning. I plan to pass `identity` straight to the `FileSystemAccessRule` constructor and move the format note into a comment on its own line. The two group methods will return the conditional expression directly.

Behaviour has to stay exactly the same. The null and count checks on `groups` remain, in the same order, so an empty result still gives "". The same cleanup covers the sibling files: unused `ex.Message` captures become bare `catch (Exception)` clauses, and an unused revision string is dropped. There is no new behaviour to test. The existing results, such as the first group name or "", should still hold.